The domain-model code in Velroren.Production.Engineering.Model.StandardDomain passes named arguments whose names do not match the parameter names of the Eskapade accessor and admin APIs it calls. The build breaks or is at risk. The calls should compile against the current signatures and keep their behaviour.

In CompletionConingPointSeabedImpl.MakeNewVersion, the call to the facade accessor's Create passes its third argument as addChildToParent: true. A sibling class calls the same kind of Create with createInversesAndContained: true. The two names disagree, so at least one of them probably does not match the real parameter name, and C# rejects a named argument it cannot bind. I'll pass the value by position. That depends only on the parameter order, which both call sites already share. I will not guess a name. Passing true by position keeps the value the same, so the same child/inverse creation happens as long as the third slot is the one both callers mean.

The same cleanup is needed in the accessors and facades. GetFacadeAccessor and the constructors used in Materialize should take plain positional arguments. base.Query still needs a name that the base accepts, which appears to be primeProperties. ToImpl needs its generic type made explicit, and the Infrastructure lookup of NuSystem should be global-qualified. A clean build is the main check. A test should confirm that MakeNewVersion still yields a CompletionConingPointSeabedImpl in the destination data source.